The "market to limit" order type (MarketSelfToLimit) is wrongly set to fill-or-kill. A market-to-limit order's unfilled remainder should rest as a limit order for the day. Orders of this type should carry a good-for-day time condition, so the remainder is not cancelled.

The order command table maps each OrderCommandExt to a tuple of OrderCommand, an EntrustProp price type, a localized label, a VolumeCondition and a TimeCondition. The MarketSelfToLimit entry uses EntrustProp.BestPrice with VolumeCondition.Any, but its time condition is TimeCondition.Fok. That contradicts what the order type means: any part not filled at the best price becomes a limit order at that price and should stay on the book. With Fok, the exchange would kill whatever does not fill at once.

The fix is to set the time condition in that tuple to TimeCondition.Gfd. VolumeCondition.Any stays, since partial fills are expected. I'm not touching the neighbouring FAK/FOK entries; Fok is correct for them. Code that reads these tuples, probably when building the order request, still needs a look in case it special-cases MarketSelfToLimit. A test should assert that looking up MarketSelfToLimit yields Gfd and Any.